If the app is tombstoned while the photo chooser is open, the picked photo is lost: when the app comes back, the settings page does not receive the chosen image. A photo picked from settings should always end up in use, even after tombstoning.

Right now loadImage_Click builds a fresh PhotoChooserTask every time, sets the 480 by 480 crop and subscribes photoTask_Completed, then calls Show. If the process is tombstoned while the chooser is up, SettingsPage gets rebuilt in the new process. The rebuilt page never ran the click handler, so nothing is listening for Completed and the result disappears. Chooser results are delivered to a handler only if it is hooked up again when the page is rebuilt, so the task has to be a field created with the page and subscribed in the constructor. The click handler then just sets the pixel sizes and calls Show. I'm keeping PixelHeight and PixelWidth in the click handler because they only matter when the chooser is shown.

This also means the handler is subscribed once per page rather than once per click, so repeated taps add no duplicate handlers to the shared task. One edge case is the new process itself. There, no GamePage has set the graphics device yet, so photoTask_Completed and the code it hands off to probably need to cope with a null device until GamePage is shown. That still needs a look. A test should simulate tombstoning during the chooser with the device cleared, then assert that we land on GamePage with curSource set to loadedTexture.